The nested enum that names the kinds of profile reload has an unreadable type name. It appears in the pending-request field and property, in the public `RequestReload` signature, in `LoadProfiles`, and in the comment that explains how competing requests are resolved. Anyone reading this code, or calling `RequestReload` from elsewhere, cannot tell from the type what they are passing. The type needs a clear, descriptive name that says it represents a reload kind, used the same way everywhere it is referenced. Reload behaviour must not change.

The pending reload is kept in `reloadRequest` and exposed through the private `ReloadRequest` property. Its setter always stores the value. Unless the value is 낒냶냓, it also sets `isPartialUpdate` to true for 낒냶냷 or 낒냶냌 and false otherwise. `RequestReload` replaces the pending value only when the new one compares greater, so the declared order of the enum members decides which request wins within one tick. When the count of profiles changes, the code assigns 낒냶냛 directly and skips that comparison. `LoadProfiles` returns early on 낒냶냓, records a start time for 낒냶냷, resumes from it for 낒냶냌, and sets `ForceReload` only for 낒냶냛. The delayed-update path chooses between 낒냶냌 and 낒냶냷 based on `isPartialUpdate`.

The problem is only legibility. The type 너.너낓 tells a reader nothing. `RequestReload` is public, so callers in other files have to spell out that name in their own code. I am renaming the type to `ReloadType` inside 너. That name describes what the values mean: a kind of reload to perform.

I am keeping the rename to the type and leaving the member names alone, even though they are just as opaque. The members carry meaning through their underlying values, because `request > ReloadRequest` compares them. A broader renaming risks someone reordering or renumbering members by accident, and that would quietly change which request wins. A type-only rename keeps every comparison, default argument and switch-like branch identical. The members can get readable names later as a separate step, once their roles are settled, with an explicit check that the order is kept.

Every reference has to move together, or the build breaks. In this file that covers the field, the property type, the default parameter values on `LoadProfiles` and `RequestReload`, the constructor's initial 낒냶냓, the range setter, `InnerSessionContainer`, the count-change branch, the timer path, and the three public methods `ReloadAll`, `Update` and `Reload`. The comment above the comparison in `RequestReload` names the type too, so it gets the new name to stay accurate. The enum declaration inside 너 is in another file and has to be renamed there. Any other caller of `RequestReload`, or anything else that uses the enum, probably needs the same update. I will search the project for the old name.

The edge cases are the ones where behaviour depends on exact values. The default-argument constants have to compile to the same member. The `isPartialUpdate` rule has to keep excluding 낒냶냓, so that clearing the request after a load does not reset the partial flag. Since the rename touches no values, all of this should hold, but the compile is the real check. A stray reference to the old name anywhere else will fail to compile rather than fail silently.

A test should pin behaviour, not the name. It should check that requesting several reload kinds in one tick keeps the greatest one. It should check that a count change replaces the pending request whatever its order. It should check that `ForceReload` is set only for 낒냶냛. It should check that after a 낒냶냷 or 낒냶냌 request the delayed path loads with 낒냶냌, and otherwise with 낒냶냷. Finally, it should check that assigning 낒냶냓 leaves `isPartialUpdate` unchanged. If these pass both before and after, the rename is purely cosmetic.